When a text input result callback in QuickInput immediately opens another text input request, the new request loses its result callback and log ID once the first callback returns. The follow-up request then never delivers its result, and its logs carry an empty ID. Chained requests should keep their own callback and log ID.

Right now the finish path invokes currentResultCallback and only afterwards sets currentResultCallback to null, logs "Result callback has been executed." with requestLogID, and clears requestLogID. The on flag is already false at that point, so a callback may start a new request. That request sets its own callback and log ID, and the old request's cleanup then wipes them. The new request ends with no callback, and the "executed" log line prints the new request's ID instead of the finished one.

I'll copy the callback and the log ID into locals, clear both fields, and only then invoke the local callback. The final log uses the saved ID. I'm not adding a guard or a re-entrancy flag, because reordering is enough and allowing chained requests is intended. A test should have a result callback open a second request, then finish that second request and check that its own callback fires with the right result. It should also check that the log line names the first request's ID.